The mesh-building helpers in PL_DrawGeometry return null without a trace when something goes wrong. That makes broken geometry hard to diagnose. Meanwhile the routine normal-check message shows up as an error in the console, which makes it look like a real failure. Failures should be visible, and routine output should not be logged as errors.

Three mesh-building methods in PL_DrawGeometry wrap their work in a try block. Each ends with a bare catch that returns null. Any exception, such as an index out of range on the triangle or vertex arrays, or a bad argument to the mesh, disappears. The caller only gets a null mesh and has no clue why. Separately, the code that computes the winding normal n from the first triangle and compares it with the requested normal reports n through Debug.LogError. That is informational output, not a fault.

I'll keep the existing contract of returning null, because callers probably check for it, and rethrowing could break them. I'll only capture the exception and pass it to Debug.LogException, so the stack trace reaches the console. The n message becomes a plain Debug.Log. A test should confirm that invalid input still yields null and now produces a logged exception.